When I remove an item from the global inventory list, it sometimes comes back. This happens if the database is busy when I remove it. The delete waits for the write lock, and in that window the periodic background load reads the item's old row and merges it back into memory, so the row reappears in the list. The removal should hold for the rest of the session even while the delete is still waiting to be written. Loads that happen meanwhile must not resurrect the item. A regression test should hold the database write lock to reproduce this.

Today, removing an item enqueues a delete on sqlWriter and drops the id from inventory and sortInfo. The delete runs asynchronously, though. When a load is due, the read thread can still see the row if the writer is blocked, for example by another connection holding the write lock. On the next tick, the code that drains sqlReader.getResults() calls add(wod, false, false) for every row it gets back, so the deleted item goes straight back into memory and the list. The in-memory state is correct at the moment of removal, but it gets overwritten by stale data that is only stale for the moment.

My fix is to remember the ids removed in this session and skip reader rows whose id is in that set. One alternative is to cancel or fence reads while deletes are queued, but that couples reader and writer timing and still misses a read already in flight. Filtering at merge time covers every ordering. The edge case is an id that legitimately returns. In the path where an object we requested data for is missing from inventory and gets re-inserted, I take the guid out of the removed set before enqueueing the insert. Otherwise its later reads would be suppressed. A List is fine because the set stays small per session. The set is never cleared, so after the delete lands the filter is redundant but harmless. The existing relog test's comment describes the old race, so I'll reword it to describe the read-versus-owner-change race it actually guards.

The new test adds one item and waits until the table holds it. It forces lastLoad back 31 seconds and switches tabs so a load is due. It then opens its own connection with BEGIN IMMEDIATE and removes the row through the list. It busy-waits, without pumping messages, until the reader has results, and then pumps until a tick has consumed them. After the lock is released, the count goes to zero and lstGI must be empty.